The WMI wrappers for performance counter classes, such as the .NET CLR Remoting counters, do not bind to the named instance. The lazily built instance and the constructor that takes a full object path both hand WMI a SELECT query where an object path is expected. A path with no dot also throws. Each wrapper should bind to its class instance by `Name`, across all the generated WMI wrappers.

The class-instance getter builds `m_classInstance` by passing "SELECT * FROM Win32_PerfRawData_NETFramework_NETCLRRemoting WHERE ( Name = ... )" as the path argument of `ManagementObject`. That argument is an object path, not WQL, so the text cannot resolve to an instance. The constructor taking `Scope` and `Query` has the same problem. It cuts the string after "CIMV2:" and then rewrites "Class.Key=Value" into a SELECT, and that result goes into `new ManagementPath(Query)`, which also wants a path. The rewrite splits at `IndexOf('.')`, so a path with no dot after the marker makes `Substring` throw. I could switch to a `ManagementObjectSearcher` so the queries become valid, but these wrappers hold one `ManagementObject` bound by key. A relative path is the direct fit.

The getter will build "Win32_PerfRawData_NETFramework_NETCLRRemoting.Name=\"...\"". I keep the escaping order: backslashes first, then quotes, so the backslash added before a quote is not doubled. A null name still becomes an empty key. The constructor will only strip the prefix and pass the relative path with the supplied scope. A string without the marker still passes through unchanged. The same fix applies to the other generated wrappers, which share this pattern, and the remaining ones still need a look. Tests should pin down the exact path for a name containing `\` and `"`. They should check that a full "…CIMV2:Class.Name=…" path is reduced to "Class.Name=…". They should also check that a path with no dot no longer throws `ArgumentOutOfRangeException` when the object is constructed.